The main window's view model has to come up fully usable from its parameterless constructor, because XmlSerializer builds it that way when a config is loaded, and tests build it without a running WPF application. After construction, every list should exist and report changes to its items. Settings should be loaded quietly, without saving anything back or triggering side effects. Defaults should be sensible: autosave on, a forwarding limit of 10, the default theme and the version shown. Without this, loading a config or constructing the view model in a test risks null lists, missed change notifications or unwanted writes.

XmlSerializer creates the view model with the parameterless constructor and then adds the saved rendezvous connections, maintainers, operators and commands to the collections it finds. So those collections must already exist, and their change handlers must already be attached. Otherwise items added during loading are never hooked with UpdateListEvents, and their ObjectChanged events never reach the view model. RendezvousConnections also needs SelectSshConnection attached from the start, so a loaded site is handled the same way as one added later. The roles on a connection are stored only as MaintainerId and OperatorId, and ResolveIds presumably turns them back into objects after loading. Nothing in the constructor should try to do that early.

For the settings (Pkcs11ApiDll, AssociateFileExtension, SshDebug, ActivateHistory, the proxy and redirection values, the timeouts and so on), I assign the backing fields directly instead of going through the properties. The setters most likely write back to Properties.Settings or act on the system; the SHChangeNotify import suggests the file association setter, for one, touches the shell. Running those during construction would save or re-register values the user never changed. UseProxy is stored as a number, so it needs a cast to SshProxyTypes. MaximumForwardings, AutoSave, Version and Build are plain defaults for a new config, so setting them through their properties is fine. A config that lists, for example, 12 forwardings under a limit of 10 still starts only its autostart ones.

The theme list needs care. The default theme's name comes from the settings property's default value, not its current value, so it always matches the built-in theme. That theme's ResourceDictionary points into the App component. Creating one without Application.Current would fail or make no sense, so under tests the theme gets a null dictionary. The other lists (Documents, Tools, AllCommands, Plugins, IconSets, Terminals) are simply created here. Plugins gets its collection handler attached. HistoryEntries is filled from HistoryCsv.ReadHistoryEntries before its handler is attached, so the initial load is not treated as a new entry. Interfaces comes from SshMappingInterface.GetNetworkInterfacesDescription.

Other pieces have to line up with this. The handlers UpdateListEvents, SelectSshConnection, Plugins_CollectionChanged and HistoryEntries_CollectionChanged must exist with matching signatures. The model classes, including RendezvousConnection, Role and Command, have their own parameterless constructors that set up their nested collections, so nested items deserialize the same way. Reading the history file at construction means a test environment needs that read to cope with a missing file; I still need to check that.

A test should build the view model with no Application and check the following. Every collection is non-null. Themes holds exactly one entry, named after the settings default, with a null dictionary. MaximumForwardings is 10 and AutoSave is true. The settings-backed properties equal Properties.Settings.Default, and constructing the view model changes none of those settings. It should also check that a connection added to RendezvousConnections after construction, as the serializer would add it, passes its ObjectChanged through to the view model.